The test helper that moves the game's role to another line opens the switch-line window directly from code. A real player can't do that. The tests should reach the window the way a player does. Off the audition line that means going through the live lobby's join and the tip that follows. If the role is already on the wanted line, the helper should leave it there.

Today MoveToLine always calls UIMgr.ShowUISync for UI_SwitchLine. That skips the path a player actually takes. It also tries to handle the already-on-the-line case by setting world to null when CurLineID equals nRow + 1, and then it still clicks the row. I want that case to return early through OnLine(nRow + 1, null). After that, world can always be CSceneBehaviour.Current, because a real switch is always expected. Opening the window depends on the state. Per the comment I'm writing, on the audition line no object opens it, because the lobby's join joins the audition there. So when SwitchLineData.m_IsEnableAudition is set I keep the direct ShowUISync, since there is nothing to tap. Otherwise I send OnLivingRoomClick to map_of_World. I wait until UI_LiveLobby is showing and its tree lists m_BtnJoinAudition. Then I click that button and the TipsBoxControl OK, which should offer the switch-line window.

The wait on the button matters because the lobby may still be building when it first shows, and clicking too early would miss. The existing wait for "Local 2" in UI_SwitchLine stays, and so does the OnLine check against the old scene. Callers that already stand on the target line now skip the UI entirely. A test should pin down that a move off the audition line lands on the chosen line with no exceptions logged.